In the retry logic that snapshots and restores item state between attempts, the local holding the pending-variants snapshot has a garbled, unreadable name, unlike its siblings. It should be renamed so the snapshot-and-restore code reads consistently and is easier to maintain, with no change in behavior.

Before retrying, the code snapshots each item's fields into parallel arrays: originalProductIds, originalIsNew, originalLinkedTo, originalPackagingIds, plus one for PendingVariants. That last array is called origintelvaRelnts, which is unclear and doesn't match the others. After a failed attempt, the loop copies every snapshot back onto itemsList[idx], PendingVariants included. The logic is correct. The snapshot already uses ToList so each item keeps its own copy, and the comment explains why. Only the name is a problem. It makes readers wonder whether the array is something different from the rest, and that matters most in code that rebuilds state between tries.

I'll rename it to originalPendingVariants to match the pattern, at both the declaration and the restore assignment. Those are the only two places it is used, and it is a local, so nothing outside this method is affected. Behavior doesn't change. Any existing test showing that a failed first attempt restores PendingVariants, and that the restored list is an independent copy, should still pass unchanged.